When a card with a draw effect is played, the drawn card shows up in the hero's hand twice. The hand should gain exactly one copy of each card drawn. Duplicate copies inflate the hand and break deck accounting, so card counts stop adding up.

In the draw-handling code, the extra cards drawn to the hand (cardsDrawnToHand) are already placed in the hand pool by the time the result lists are built. The code then adds cardsDrawnToHand to data.DrawnSkillsToHand, and only after that copies DrawnSkillsToHand into BattleData.HeroesAbilityPool. So those cards get added to the pool a second time. The existing comment even says cardsDrawnToHand feeds the result lists before they are copied into the piles, which is where the bug comes from. I still want the result's hand list to report those draws, probably for UI or logging. So the fix is to append cardsDrawnToHand after the pool copy rather than drop the append, and to update the comment to match.

The test should start a fight and deal with a single card left in the draw pile. It then plays a caster-targeted blue ability with an AddSkillsEffect of one card. It should assert that the hand pool ends at six and holds that last card exactly once.